The field-dispatch code in our message data contracts is full of redundant casts and doubled parentheses around switch expressions, such as an inner switch on an explicit int cast of fieldId, or an outer switch wrapped in extra parentheses around fieldId % 10. These make the generated-style dispatch harder to read and trigger redundant-cast warnings, which bury real warnings. I want every message class, including ReportEnumeratorsNode, to switch on the plain expression, with no change at all to which field identifiers map to which fields or to runtime behaviour.

In ReportEnumeratorsNode each field-access method groups identifiers by a last-digit outer switch and then, inside each group, runs an inner switch on fieldId with an explicit cast to int before comparing against exact identifiers. The groups hold crReportEnumTypeId (4620601) in case 1, total (9886532) in case 2, enumTypeName (9877766) in case 6 and Enumerator (15840228) in case 8. One method only has case 8. That is probably the element-instance lookup, since Enumerator is the one repeated element. The other methods repeat all four groups. Each identifier's last digit matches its outer case label, so the grouping is consistent.

The cast is the noise I want gone. The other message classes declare these overrides with an int fieldId parameter. ReportEnumeratorsNode probably follows the same shape, and if so, casting an int to int does nothing. It just trips the redundant-cast analyzer and makes the inner switches look different from the ones in sibling classes, which already switch directly on fieldId. Before I touch anything I still need to look at each method signature in this class and confirm fieldId really is int here. If any of them took a wider type, dropping the cast would change which switch governing type the compiler picks. I would then need to look more closely, even though the int case labels would still convert.

I am making the same cleanup across the other contract files. There the outer switches lose a doubled pair of parentheses around fieldId % 10. In a couple of classes such as IsCSRegWithCommNetReq and IsCSRegWithCommNetResp they also lose an int cast around that modulo. With fieldId as int the modulo is already int, so that cast is redundant too. I could instead silence the warning with a suppression attribute or an editorconfig rule, but that hides a real signal project-wide and leaves the code inconsistent. I could also rewrite the dispatch as a single flat switch on the exact identifiers. That would change the structure these files share and risk dropping an identifier, which is more than a readability fix should do. Removing the cast in place keeps every case label, comment and body exactly as they are.

The edge cases are about not changing semantics. Negative or unknown identifiers must still fall through to the same default results, whether that is null, false or no action. The modulo of a negative int is negative or zero in C#, and that is true with or without a cast, so unknown negative ids behave as before. The empty outer switches in some classes stay empty, and they still return null after the switch. Nothing here should alter the Fdef names, primitive types or attribute lookups.

Beyond this file, I have to apply the edit uniformly to every method in every class that uses the pattern. Otherwise the warnings just shrink instead of disappearing. A build with the redundant-cast and redundant-parentheses diagnostics enabled is the quickest check that none are missed. Some remaining files are not yet confirmed and still need a look.

For tests, I want to pin behaviour, not syntax. For ReportEnumeratorsNode, each of the four identifiers should still read and write its own field. Setting a value then getting it should round-trip for crReportEnumTypeId, total and enumTypeName. The field definition lookup should return the same definition for each identifier. The element-instance lookup should return an instance only for 15840228. An identifier that shares a last digit but is not in the table, and a negative identifier, should both yield the default result. The same round-trip and unknown-id checks are worth running for the other touched message classes.